The editor's checkbox and tree icons come from paths built with hard-coded backslashes. On platforms that don't treat backslash as a directory separator, the icon files can't be found and the controls fail to initialise. The state icons (checked, unchecked, indeterminate) should load from the resource folder on any OS.

In this control's Init, the state image list is filled with three icons: checked.png, uncheck.png and Indeterminate.png. Each path is App.ResPath joined to a verbatim string such as \drawable\icon\checked.png. Image.FromFile gets that literal backslash path. Where backslash is only a file-name character, the file is not found, so Init throws before the list is filled and SetKeyName is ever reached. The fix is to write the separators as forward slashes. Windows accepts forward slashes too, so behaviour there should not change.

I could rebuild each path with Path.Combine. But the other icon loaders in the plugin (the tree view's image list, the context menus, the tree list view's checkbox icons) are all being moved to forward-slash literals. Keeping to that one style keeps the call sites consistent. The image names, the order they are added in, and the SetKeyName mapping stay as they are. Init still needs a test that loads all three icons from ResPath and finds keys 0 and 1 named after CheckState.Checked and CheckState.Unchecked.